When a tame animal yields a product, a sprite should fly from the animal to the product's inventory slot. The start point has to match where the animal actually appears on the in-game UI canvas, whatever way that canvas is rendered, and match the enemy-coin effect.

The tame-animal handler works out the start point in `OnProductAdded`. It takes the animal's cell world position and calls an extension method, `World2UIPosition("UI_Ingame")`, on it. `KillEnemyCommand` does the same for the coin effect. That conversion is going into a shared static helper, `WorldGUIUtils.World2UIPosition`, in `GalsaNia.Quatatia.Helper`. The helper projects through `Camera.main`. If the named canvas is missing, is a screen-space overlay, or has no `worldCamera`, it returns the screen point. Otherwise it carries the point onto that camera's canvas plane. I could keep the extension syntax, but both callers need to use one implementation so the coin and product effects agree.

So here I switch to the static call and keep passing "UI_Ingame". The tame module's namespace is `GalsaNia.Quatatia.Modules.Animals.Tame`, so its usings still need a look. It probably needs `GalsaNia.Quatatia.Helper`, and any now-unused extensions import can go. Edge cases: with no main camera the helper returns the raw world position, and a missing canvas falls back to screen coordinates. A test should pin down that the overlay and camera-canvas cases give the expected start point.